When the device has no known location, the Stations page loads no stations at all, so the map stays empty. Stations should load without a location. Leaving the page and coming back should refresh it with the same stations, not duplicates.

When the page appears, it asks Xamarin.Essentials.Geolocation.GetLastKnownLocationAsync for a location and only runs its loading block when that location is non-null. With no location, nothing loads and the map has no pins. I want the block to run when either a location exists or a Station has been passed in. When neither is available, the page should still run LoadItemsCommand so the list and pins appear. I'd rather load without a location than invent a default position. The location-dependent code inside that block probably assumes a non-null location, so I still need to check how it handles a null one when only Station is set. Reloading exposes a second bug: the view model appends every fetched station to StationList without clearing it. It needs to clear the list before adding.

I'll also give each pin a ZIndex taken from Convert.ToInt32(station.Stationid). That fixes the draw order of overlapping pins, but it will throw if an id isn't numeric, which I need to check. The test starts the app with DeviceLocation set to null and waits for five pins. It then switches to About and back, and waits until the first pin has been replaced while the count is still five. Finally it asserts that StationList holds exactly five entries.